The scene setup starts only the newer Parse agent, so the older PFAgent is never created with the current server set's app id and .NET key, and its login flows can't be used or tested in a running scene. I want PFAgent available in every scene, configured for the current server set. I also want its object, like ParseAgent's, to show whether a Parse user is signed in, so screen checks can see the session.

At the moment BuildBackend only calls ParseAgent.createInstanceIfNeed(). That agent creates its own kept object on first use, but nothing creates PFAgent. PFAgent takes keys at creation time, so I will take ParseSetting.CurrentServerSet and pass its appId and dotNetKey to PFAgent.createInstanceIfNeed. Because this happens in BuildBackend, which runs from BuildSystems for every scene, the agent exists after a restart too. I'm assuming createInstanceIfNeed leaves an existing instance alone, the way ParseAgent's does, and I still need to check that a second call doesn't replace a live session or its keys. Separately, PFAgent's callbacks are moving to onPFMessageDelegate so the message text reaches callers.

ShowsUI currently describes only toggles and dropdowns. A screen dump that reaches an agent's object shows nothing useful. For objects that carry ParseAgent or PFAgent, I'll return "Parse user " plus ParseUser.CurrentUser.ObjectId, or "no Parse user" when nobody is signed in. I'm putting that check ahead of the UI component checks. The test should sign in anonymously and check that the PFPlugins screen entry reads "Parse user" followed by the id. It should also check that LoginData holds the token and the user, and that linking Facebook works. After a restart it should confirm that logging out revokes the token and that signing in with Facebook brings back the same user.